The routine that copies one daily task's values onto another contains three statements that assign OrderNo, Start and StartTime to themselves. They do nothing but look like a copying bug and draw analyzer warnings. Remove this noise without changing what the copy keeps or overwrites.

The method takes its values from dtTask2 and writes them into dtTask1: AlarmTriggered, Duration, LunchBreak and Task. For OrderNo, Start and StartTime, though, it reads dtTask1 and writes back to dtTask1. Those three are self-assignments and have no effect. The two lines that follow depend on the target keeping its own slot. EndTime is computed as dtTask1.StartTime plus the length of dtTask2, and End is formatted from that result. So the intended behaviour is probably to keep the target's position and start and only take over the content. Changing these three statements to read from dtTask2 would break that.

Deleting the self-assignments is the right fix. One edge case needs a look: if any of those properties has a setter with side effects such as change notification, removing the writes would change behaviour, so I need to check their definitions. A test should copy between tasks that have different OrderNo, Start, StartTime and durations. It should then assert that the target keeps its original three values, that EndTime equals its StartTime plus the source's span, and that End is formatted from that EndTime.